When the limiter page is covered by another page and then shown again, it appends a second set of channel rows and status lamps. After it closes, it also keeps listening to the amplifier's data and disconnect events and keeps updating status. Reappearing should rebuild exactly one set, and a closed page should stop listening.

Today Pg004 subscribes its handlers to the static BleOpt.DataReceived and BleOpt.DevLeaved events in its constructor and never removes them. Those static events hold the page alive after it closes, and only _isRead gates what the handlers do. InitiLmt clears _chlist and grdst's columns but not the children of vsllmt or grdst, so each OnAppearing adds another eight rows and lamps. The fix is to move the subscriptions into OnAppearing and remove them in a new OnDisappearing override, and to clear both child collections before the rows are built. I will not unsubscribe in a finalizer or rely on _isRead, because neither one lets the page be released.

The limiter test should already pin down the first display: the values Out7 shows and its min/max ranges. Next it covers the page and shows it again. Then it waits until vsllmt and grdst each have 8 children, grdst has 8 columns, and Item("Out7_Thd") is a new control. Last it goes back to MainPage and checks that no Pg004 remains among the listeners of either BleOpt event.